When the segment changes, only the first client to send gets its queue cleared. That client then resets the shared flag, so every other client keeps sending stale messages from the old segment. After a segment change, every connected client's queue should be cleared exactly once, before any new message is enqueued.

Today `_segmentChanged` is a single flag shared by all clients. It is checked inside the per-client loop that runs over `_clients`. The first client that gets that far clears its own queue and sets the flag back to false, so every later client in the same pass, and in later passes, never sees it. Their queues still hold old-segment messages. Clients skipped earlier in the loop, for example by the `isClock && ClockDisabled` check, probably miss the clear entirely.

I'll move the check ahead of the loop. If the flag is set, I call `ClearSendingQueue` on every client once and then reset the flag. I iterate over `_clients.ToArray()` so the loop works on a snapshot. I considered a per-client flag instead, but that needs extra state on `HttpOvtpClientDto` and extra bookkeeping for clients that connect later. Clearing everyone at a single point is simpler and matches the intent. The per-client environment-change clearing stays as it is.

A test should set the segment-changed state with several clients that have pending messages, including a clock-disabled one when a clock message arrives. It should check that all their queues are emptied before the new message is enqueued, and that the next call clears nothing.